The shared enumerations for study status, file format, image format, DICOM image format, send trigger and gender have been renamed across the project. The study-sending and export code still uses the old member names, so it no longer builds. It needs to use the new names, with the same send and export behaviour as before: format selection, status reporting, database updates, cancellation and DICOM or image conversion. Anything in this code that depends on the order of status values has to stay correct under the renamed enum, and its comments must describe that order accurately.

The sender picks a target format from the configured file server, converts each study, and sends it by USB, PACS, web server, EMR or GDT. It then writes a status back per study. Every step names members of shared enums that have been renamed: the status values, the file format values, the JPG image and DICOM formats, the waveform DICOM choice, the automatic send trigger and the male gender value. The code is otherwise fine, so this is mostly a one-to-one mapping of old names to new ones. The mapping is Fail to SendFail, OnSending to SendReady, Success to Sent, CancelledSending to SendAborted, Skipped to SendNone, Orig to Fenmetra, DICOM to Dicom, JPG to JPEG in both image enums, Waveform to RAW, Auto to AutoKey, and M to Man.

A blind rename is not enough, because several checks compare enum values by order, not by identity. The progress message adds an extension only when `_targetFormat` ranks above the native format, so Fenmetra has to stay the lowest value that means "copy as is". More important are the status checks. The loop reports a study to `SendStatusHandler` only when `resultStatus < 0`, and `UpdateStudyStatus` skips automatic sends whose status ranks above Sent. The old comments said negative statuses, failures included, were reported and recorded. As I read the renamed enum, Sent is -1 and is the only negative value. I will rewrite both comments to say that only a success is reported per study and only a success is recorded on auto sends. Before I trust that, I still need to confirm the numeric values in the enum definition, because the effect on failed auto sends depends entirely on them.

I keep the comparisons as they are and do not replace them with explicit lists of statuses. The rename is meant to change names only, and rewriting the conditions would hide any change in ordering instead of making it visible. The failure path does not depend on the numbers. A SendFail still sets `failMsg`, and the handler is called once after the loop for the last failed study. A SendAborted still breaks out of the batch and leaves the remaining studies untouched.

On the conversion side, the image switch for JPG now maps to the JPEG image format. The DICOM encode switches map JPEG to ".jpg". `IsImage2DICOM` checks BMP or JPEG. The waveform case becomes RAW and keeps its rule that only resting studies, with Period zero, are turned into waveform DICOM. The patient sex field maps Man to 'M' and everything else to 'F', the same as before for unknown values.

Other files need the same treatment. The print layout uses the renamed period, gain, speed and gender values. The compare view uses `RecordPeriodEnum._10S` and the new study types. The settings window restricts the Technician role. Those changes have the same kind of ordering dependency on `RecordPeriodEnum`, where values above the 10-second period count as long-term, so that order also needs a check.

Tests should pin down the following. A USB export returns Sent, or SendNone when cancelled. A PACS export with a missing connection returns SendFail, and a cancel partway through returns SendAborted. A failed batch calls the handler once at the end with the last failed study. A cancelled batch stops at the current study. On an automatic send, only the statuses the ordering permits reach the database. The DICOM image setting also needs a check: JPEG yields a ".jpg" intermediate, and RAW is skipped for studies with a positive Period.